The "double click on the frame reloads the form from the block" step is written twice among the form tests. The flash vessel tests have a private copy, and the reactor tests inline the same reflection call. Every form test should reach for one shared way of doing this, so the step reads the same everywhere and is kept in one place.

Flash2ConfTests has a private Reload. It gets Control's non-public OnDoubleClick through reflection and invokes it on the form's "FrmMain" frame with EventArgs.Empty, then calls TestHost.Pump. RCSTR3ConfTests does the same reflection call inline with partly qualified Reflection.BindingFlags and no named helper. The Imports System.Reflection at the top of the Flash2Conf file exists only for that private helper. Both suites probably derive from FormTests, which already holds shared helpers such as EditCell and uses F and TestHost.Pump. So the helper belongs there as a Protected Reload, not in another per-class copy.

Once Reload is in FormTests, I delete the private copy and its now unused import from Flash2ConfTests. Its existing calls resolve to the inherited method. FormTests needs System.Reflection in scope for BindingFlags, so I still need to check its imports. In RCSTR3ConfTests, the inline call becomes Reload(). The only behaviour change is that the RCSTR3ConfTests reload is now followed by TestHost.Pump. The existing assertions, such as txtpress reading "4.0" after the block's pressure changes, keep pinning that a reload reads the block again.